Several timeline/program-line endpoints in this responder are stubs or ignore the request. Adding a program line does nothing and returns no response. Loading time parts for a line returns nothing. Loading timelines by program line always queries with an empty id. Modifying associated users always sends an empty model, so nothing the client posts is applied. One list-loading action reports success but never returns the list. The front end cannot build or edit timelines until these endpoints take the client's input and send back the actual data.

Right now `Add` is an empty method, so a client posting a new program line gets no response body at all. `LoadTimePart` is also empty. The action that calls `LoadTimeLineByProgramLine` hardcodes `id` to an empty string, so it never reflects which line the client asked about. The associated-users action builds a fresh `Models.TimeSlotUserModel` instead of reading the posted data, so `ModifyAssociatedUsersById` always receives defaults. Around line 343 there is a branch that sets `responseModel.First = true` when `modelList` is non-null, but `Second` is never assigned, so the caller learns that the load succeeded and gets nothing back.

The fix is to follow the pattern the rest of the responder already uses. I build a `Model.Web.ResponseModel`, get the service through `ServiceManager.GetByType`, read input from `request["data"]` via `Serialization.JsonHelper.DeserializeObject` or from `request["id"]`, and finish with `ResponseWrite`. `Add` deserializes a `Model.DB.ProgramLineModel` and stores the id returned by `TimeLineService.AddProgramLine` on it. It sets `First` to whether that id is non-blank, and returns the model in `Second` so the client has the new id without a reload. `LoadTimePart` calls `LoadAllTimePartByLine(request["id"])` and always reports success, which matches the sibling load action.

For edge cases: a missing or malformed `data` parameter makes deserialization return null or throw, and `Add` would then dereference null. Other actions here appear to trust their input the same way, so I'm keeping that consistent rather than inventing validation now. A missing `id` passes null to the services. How `LoadAllTimePartByLine` and `LoadTimeLineByProgramLine` handle a null or empty id still needs a look. I'm also assuming `AddProgramLine` returns a string id, since the result is tested with `IsNullOrWhiteSpace`. Its contract, and the names `LoadAllTimePartByLine` and `ModifyAssociatedUsersById`, should be checked in the service layer. The front end must send `data` and `id` under exactly these parameter names.

Tests should pin down four things. Adding a valid program line returns `First` true with a populated `ID` in `Second`. Loading timelines or time parts with a given id passes that id through to the service and returns its result. Modifying users forwards the deserialized model instead of an empty one. The list action now includes the list in `Second`.